The vault events plugin still records lifecycle-change notifications with the plugin's own event kind numbering. The other parts of the notification system use a common set of event types, so the kinds stored for project and item revision state changes should follow that common set and match everything else.

When this parser builds a notification for a project lifecycle change, it sets EventKind to NotificationEventKind.ChangeProjectLC. For an item revision lifecycle change, it sets EventKind to NotificationEventKind.ChangeItemRevisionLC. Both are plugin-local values. The release parser and the approval-remind parser are moving to the shared EventTypeCommon enum, and a new delete parser uses it from the start, so this parser would be the one left on the old numbering. Consumers that read EventKind would then misread these rows. I map ChangeProjectLC to EventTypeCommon.ProjectRevisionStateChange and ChangeItemRevisionLC to ComponentRevisionStateChange.

The rest of the method stays as it is. FolderGuid is still set only on the item path, and the target guids and property links are unchanged. The numeric values probably differ between the two enums, so any consumer or stored data that compares against the old values needs a look. Any remaining references to NotificationEventKind elsewhere also need a look. A test should check that the project path stores ProjectRevisionStateChange and the item path stores ComponentRevisionStateChange as the integer EventKind.